Closing a banquet event sends the closing date in whatever format the client machine's regional settings produce. On terminals set to a non-US culture, the service may misread or reject the date. The closing date should be sent in a fixed, culture-independent format, so the close works the same on every terminal.

Right now CloseBanquetEvent passes the nullable DateTime straight to AddParameter. RestSharp then turns it into text with its default conversion, which follows the current thread culture. A terminal with day-first dates or a different separator sends a different string than a US-configured one. The service's parsing probably assumes a single format, so the same close can succeed on one machine and fail or record the wrong date on another. The doc comment even says this dependence on client culture is how it works today.

The smallest fix is to format the value myself with CultureInfo.InvariantCulture before it reaches AddParameter. That needs a System.Globalization using, and the comment should describe the new behaviour. I use the null-conditional call so a null closingDate still passes null, just as before. It is still worth checking how the service binds that parameter. The id and terminalId parameters are numeric and I leave them unchanged. A test should run the call under a culture such as de-DE or fr-FR and confirm that the closingDate query value matches the invariant-culture string.